The legacy create-booking page only compiles for Android. Its outbound and return date tap handlers reach into the Android date picker to open its dialog, so builds for other targets such as iOS or Windows fail. The page should build on every target and keep the current Android behaviour. Its bindings should also be set up when the page is constructed.

Both date handlers have two branches. In one they call Focus() on OutboundDate or ReturnDate. In the other they cast the handler to IDatePickerHandler, take its PlatformView as MauiDatePicker and call PerformClick() to open the dialog. MauiDatePicker and PerformClick are Android platform types, so that branch cannot compile elsewhere. I will wrap only the else-if branch in #if ANDROID. That leaves the focus path and the code that fills in a null date on all platforms. Guarding the whole handler would also drop the date defaulting, which is not wanted. Moving this into per-platform partial files is more than two small branches need.

On non-Android targets the fallback branch simply does nothing. The return-date comment still holds: if the outbound date is also null, the return date stays null after the handler. I will also call InitializeBindings() right after InitializeComponent() and before BindingContext is set. Where it is defined still needs a look, probably in another part of this partial class.

The other changes in this set fix separate build errors: usings, a field's visibility, a Direction enum name, a Task unwrap, and the booking's service type. Tests should check that every target builds, and that Android still opens the dialog and fills a null date.